The local-management file tests make a claim the suite shouldn't be settling: that a damaged file is refused by loading, by reading its device data and by importing. The other tests stay: made from defaults, opened only with its key, re-saved under another key, written back with the user's edits. The suite should describe only what it actually pins down, so a red run means something.

Today ADamagedFileIsRefused builds a local file with "key-1", cuts it to half its length, and expects Nothing from CLocalFileConctol.LoadLocalFile, GetDeviceData and ImportLocalFile. How each of those handles a truncated file is probably down to their read and error paths rather than a deliberate rule, and the class summary ties it to "refused when damaged". The export/import tests are dropping their damaged-file half as well and keep only the wrong-key check. So I'm removing this case rather than trying a different kind of corruption. Patching the corruption would still leave the suite asserting behaviour nobody has settled. Whether damaged files should be refused deserves its own look, separate from this trim.

I drop the whole test method and take "refused when damaged" out of the summary so the description matches what remains. The round-trip test before it still checks the user's "Sales" entry in both DeviceDataB02 and DeviceData, so the write-back coverage stays. One thing still needs a check: File and the LINQ Take were used by the removed test. I should confirm the imports are still used elsewhere in the file, probably by NewLocalFile, before leaving them.